Several UI test classes each carry their own private copy of a small helper that opens the server's SQLite file and runs a parameterised query. The copies differ slightly in style and in what they return. Every class also needs its own SQLite reference. I want one shared way for a test to query or modify the server's data through the test run itself, used the same way everywhere. Existing assertions on coordinates, timestamps, ignition flags and link rows must keep working. Adding a new test should not mean pasting database plumbing again.

In this route test class, a static Query helper builds a SqliteConnection string from run.Server.DatabasePath with pooling off. It binds each argument as @p0, @p1 and so on, then reads every row into an object array. Track and the web-link test both go through it. The other test classes have near-identical copies. One of them is Column, which returns only the first column and backs ServerValue. The duplication is the problem: each class depends on Microsoft.Data.Sqlite and on the server's file layout, and the copies can drift apart.

I'll give AppRun a ServerQuery(sql, params object[] args) that keeps the same contract. It uses positional @pN parameters and returns a List<object[]> with one array per row. Then each class drops its helper and its using directive, and calls run.ServerQuery. Making it an extension or a shared static class was an option. But the run already owns the server and its path, so a method on the run reads most naturally. It also keeps the database details in one place if the server's storage changes. I considered keeping the Column shape for first-column reads. It's simpler to have ServerValue take the first cell of the first row and return null when there are no rows.

The value types must not change. Track casts column 0 to string and parses it, casts LAT and LNG to double, and casts KONTAK to long. The link test compares ARACID and KULLANICIID with 1L and parses the two time columns as strings. So ServerQuery has to hand back SQLite's native types: long for integers, double for reals, string for text. The web-link test wraps the query in run.Wait with SingleOrDefault, so an empty result must come back as an empty list, not an exception. That test calls it repeatedly while the app writes, so the connection should still avoid pooling and must not hold the file open. Inserts go through the same call and must actually commit. In the notification tests, an IPTAL assertion compared against "1" and now needs 1L, and the link Id gets turned into a string before it is bound back as a parameter. The app-side check that reads the local database file is probably not a server query, so it needs its own look.

The existing tests are the check. Route tracks must still parse. The one-hour link validity must still hold. Inserted positions and notifications must show up after a refresh. ServerValue must still return null for a missing row.